The wall material lookup helpers carry leftover noise inside their layer loops: a redundant cast on each enumerated layer and a throwaway wrapper object built from `id` on every iteration. Please tidy these loops so they read clearly, with no change to which material is found.

Both loops walk a compound structure enumerator and, for every layer, cast `compoundIter.Current` to `CompoundStructureLayer` and then build `ElementIdWrapper.Create(id)` into a discard. The result is never used, so the wrapper only costs an allocation per layer and makes a reader wonder what it is for. The cast is probably redundant as well. `structItems` is likely a typed list of layers, so `Current` already has the right type. I still need to confirm that before I drop the cast, because if the enumerator were non-generic the cast would be needed.

The fix is to drop the discard and take `Current` directly, in both the first loop (where the last layer with a material wins) and the second loop. The material lookup through `CollectorUtils.GetElement` and the `is Material` checks stay as they are. I need to check that `ElementIdWrapper.Create` has no side effects before I remove the calls. A test should pin down that the resolved material is unchanged when there are several layers and some of them have unresolvable material ids.